The scene builder makes every row in a row array active. For relic, server-buff and equipment-shop lists, the code expects rows to start hidden and turns them on only as it fills them. As things are, unfilled rows show and can be pressed. Those rows should start hidden so that pressing one does nothing.

In the loop that builds array rows, each row is a child GameObject named after the field plus its index. It gets stored as a GameObject or Transform, or a component is added to it, and it is always left active. A few owners, namely ArtifactField.m_AFItem, ServerBuffActivity.m_Item and EquipmentShop.m_Item, probably rely on a designer-set inactive state and activate a row only when they fill it. Under the current setup, empty rows are live, and a press on one can run handlers against unset data.

The file already keys per-field tweaks by "Type.field" strings in a table, so I'll add a matching set of hidden rows. Each listed row's GameObject gets SetActive(false) right after Child creates it, before any component is attached, so every element type is covered. I key on DeclaringType so inherited fields match their real owner. The test should open ArtifactField after the tutorial and press the info and buy buttons on rows of unowned relics. Then it checks that no exception appears and that the affordability notice still does.